Several arc calculations used for hull cross-sections give wrong results. Sector angles come out measured from the wrong point. The three-point arc's straight-line check behaves differently at different drawing scales. Counter-clockwise tangent arcs can get the wrong sweep. A tangent-continuous arc segment ignores the tangent it is supposed to follow. Two intersection points on an arc are put in the wrong order. Together these cause kinks, wrong areas and misordered geometry in the section outlines. Every arc should start where it is meant to, sweep the correct way, follow its tangent and order its points consistently, whatever the scale.

The arc routines in this namespace share conventions: `StartNode`, `Centre`, `EndNode`, a `RotationDirection`, and a `SectorAngle` that `vectorAng` computes counter-clockwise and that is flipped for clockwise arcs. Several places break those conventions. In the tangent/radius routine near the top, both branches compute `SectorAngle` as `vectorAng(p1, arc.Centre, p3)`. The comment there even says the sector is measured from p1, not p2. But p2 is the point the arc actually starts from, so the sector should run from p2 to p3. I'll switch both branches to p2 and fix the comment so nobody "restores" p1 later.

In the same routine, the fallback branch assigns `cv = cir2PTan(p1, p2, p3, 1, ref arc)` and then keeps going. `cir2PTan` has already filled the arc and produced the status. Whatever follows in the outer function probably overwrites or reinterprets that. Returning its result directly is cleaner than adding a guard around the remaining code. It also keeps the value `cir2PTan` reports.

In `cir3Points`, the near-collinear test is an operator-precedence bug. Only the second product of the cross term is divided by the squared chord length, so the comparison with 0.001 depends on units. The comment admits that it differs from `cir2PTan`. Putting parentheses around the whole cross product makes the test scale-free, like the one in `cir2PTan`. An edge case to check: if p1 and p3 coincide, the denominator is zero. That was already true for the second term, and the behaviour there doesn't change.

In the routine that builds the arc's end nodes from `direction` and `length2`, t starts as the acos of the normalised dot product, which gives 0..π. It becomes reflex when the start-to-end cross product is negative. That cross product is tested as if the arc always turned clockwise, ignoring `direction`. For arcs turning the other way, short and reflex sweeps get swapped. Multiplying the cross product by `direction` and testing against zero fixes both orientations with one expression. I prefer that to branching on the enum.

In the cross-section assembly loop, the code carefully builds `pip2` from the previous segment's centre and `dirHelpPoints`, which is the tangent helper at `pi`. It then calls `cir3Points(pim1, pi, pip1)` and never uses `pip2`. The resulting arc runs through the previous point instead of being tangent at `pi`, which gives the visible kink. Calling `cir2PTan(pip2, pi, pip1, 1, ...)` uses the tangent as intended. The explicit `StartNode`/`EndNode` assignments after the call still hold.

The last fix is the comparison of d and e. These look like angles measured from `arc1.StartNode` around `arc1.Centre`; e is measured to p2. The swap condition is the wrong way round, so p1 and p2 come out in the reverse of the order later code probably expects. I'll flip it to `d < e`. The callers of that block still need a look to confirm the expected order.

Tests should cover several cases. A quarter arc whose sector angle is checked from its true start. A nearly straight three-point input at large and small scales that is classed the same way at both. Clockwise and counter-clockwise arcs with short and reflex sweeps. A section whose consecutive arcs share a tangent at each joint. The ordering of two points on an arc.